The "nothing is open" reason text, "열린 파일이 없습니다", is written out separately in the toolbar's capability tips and in several menu code paths. If one copy is edited or localized, the others drift apart. The same reason should appear identically everywhere and be maintained in one place.

Today ApplyCapabilityTips in ViewerToolBar falls back to the literal "열린 파일이 없습니다" when _state is null. It does this for both the rotate reason and the multi-page reason, which feed SetTip for the rotate buttons and the spread/continuous toggles. ViewerMenuBar repeats the same literal for its rotate and layout items. The menu code does too, for rotate, spread and recompress, where a missing _shellCommands also counts as no open file. Every copy means the same thing, so any wording change has to be applied by hand in each place.

I'll give ViewerCapability a NothingOpen value holding exactly that text, because it already owns Describe and the idea of blocked reasons. Each site will reference it. Behaviour stays the same: the fallback string is identical, and null still means allowed. Other call sites may use the literal too, so I'll search the project for it. A test should check that with no state, every tip and menu text contains ViewerCapability.NothingOpen.